The test harness's game-start helper can't be used to boot the game a second time inside one test, and it gives back nothing to look up menus with afterwards. Tests need to restart on a chosen platform and inspect the freshly injected objects, such as the offer menu after the store catalogue loads.

Today the store tests call Game.Start with a RuntimePlatform, then fill Store.catalogue and step frames with Game.Frames. The offer-menu test in another file wants to boot Android again after an earlier part has run. It then checks that NewOfferMenu becomes visible once a "starter_pack" product is in the catalogue. That check needs the container from the new boot, passed to MenuNamed in place of the fixed InjectionSystem.Zenject reference. So I am replacing the start helper with Game.Boot, which returns that container. A Start that returns a value would still read as a one-time setup, and Boot better signals that calling it again is a full reboot.

Each existing caller, including these two store tests, has to move to the new name. They can ignore the return value. The part I still need to check is whether a second Boot tears down the old scene, the injected objects and any Application.logMessageReceived handlers, so state does not leak between boots. Leaked handlers matter most for the test that records delayed catalogue requests. The offer test should show that after a reboot, a catalogue filled after startup leads to a visible offer menu within the stepped frames.